The doc comment on the column fields of the ProductPackaging table says that only InitClass sets them. That is incomplete, because a cloned table gets its fields set by InitVars instead. The comments should say this, and the long summary line should be wrapped so it fits. The same fix is wanted in every dataset class that shares this layout.

The summary above columnProductPackagingID says the fields are "Set by InitClass". InitVars also assigns them when the table is cloned. Anyone reading the comment could think a cloned table's fields stay unset, or could drop InitVars as redundant and break every ProductPackagingRow property on clones. I am adding the InitVars-on-clone case to the summary instead of moving the note somewhere else. The field declarations are where a reader looks to learn where the fields come from. The InitClass summary line mentioning FindByProductPackagingID runs long, so I am wrapping it as well. Its wording, and the identity note about -1 and -2, stay as they are.

This is comments only, and compiled behaviour does not change. The same template is repeated across the other dataset classes, such as Cypher, Suburb, Vehicle and the rest. Each one gets the same wording, with its own row type and Find method substituted, so they stay consistent. No test is needed beyond the build still compiling.